The rendering application's context cannot yet act as the main window's shell context. It only implements the plain context interface, so code that asks for the shell base context finds nothing. The project asset accessor is built without an asset store path, so asset lookups have no store location. Nothing in the context serves a material map updater, so the parts that declare document materials in a renderer scene, such as thumbnails, cannot get one. The wanted outcome is a context that serves as the shell context, exposes a real asset store under the local app data folder, and supplies a material updater.

Today RenderingContext implements IContext, IServiceProvider and ICurrentViewportContextProvider. It puts the document, the selections, a ProjectAssetAccessor built with no arguments and the other helpers into its object list, then creates the acquisition manager, the model helpers, the output composer, the drawing toolkit and the complexity analyzer. It serves each of these by every type it implements and falls back to its parent. ProjectAssetAccessor keeps a readonly assetStorePath field, and with the parameterless constructor that field is never assigned, so GetAssetStorePath returns null.

I'll make the class implement IShellBaseContext in place of IContext, which is probably a subtype of it, and update the summary to say it is also the main window's shell context. ProjectAssetAccessor gains a constructor that takes the store path. I'll pass Path.Combine(PathSettings.FolderPaths.LocalAppDataViz, "AssetStore"), which needs System.IO and Daldarix.Common.Base. I want the path to come from the shared path settings rather than be fixed in the accessor, so the accessor stays free of app-specific folders. I still need to check whether any other callers use the old parameterless constructor.

For materials, I'll call Create<MaterialMapUpdater>() after ModelHelpers. Its constructor needs IUniqueNamer, and UniqueNamer is already in the object list, so Create can resolve it. Order matters here: the updater has to be created after the namer is registered. The updater declares its material in Initialize, under a given name or a unique "material" name. It rebuilds the material in Update and deletes it in Destroy. When useDefaultMaterial is set, it leaves UserMaterial null. The scene test should pin down three things: the instance's shape points at the declared material handle with the user material's albedo, the material is gone after Destroy, and the default-material path still gives the shape a material.